The main application window has no way to open the stocktaking (Inventur) functions. The Inventur screens can't be reached from the shell that hosts Auftrag, Lagerbewegungen, Rechnungsjournal and Offene Posten. That covers stocktaking entry, devaluation, article stock, deleting a stocktake, the stocktaking and stock lists, setting negative stock to zero, and the stocktaking overview. Users who do inventory work have to leave the application or can't do it at all. These screens should be selectable and hosted in the main window like every other module.

The shell keeps an enum, GalleLinControl, that names every hostable screen, with OffenePostenÜbersicht currently last. A setup method fills _AktuelleControls by creating one control per enum value, each given the same fd, and sets CurrentActiveControlKey to GalleLinControl.Auftrag. It then runs a foreach over AllControls that casts each entry to DAL.Common.Forms.ControlBase. Nothing in this file refers to the Inventur forms, so no enum key exists to reach them and no instance is ever created.

I'll follow the pattern already here. I'll import DAL.Inventur.Forms, add eight enum members after OffenePostenÜbersicht, and register InventurControl, InventurAbwertungControl, ArtikelbestandControl, InventurLöschenControl, InventurlisteControl, ArtikelbestandlisteControl, NegativBestandNullControl and InventurÜbersichtControl next to the other registrations. Appending to the enum keeps the existing members' numeric values unchanged, in case something stores or compares them. Building the screens lazily would differ from how every other module is handled, so I'll keep eager construction even though it adds eight more controls at startup. Auftrag stays the default active control.

The new controls probably need to derive from ControlBase, since the loop casts every entry to it. They also need a constructor that takes fd. I still need to check both in the Inventur forms project. The menu or navigation code that maps items to GalleLinControl values lives elsewhere and needs entries for the new keys, otherwise the screens stay unreachable. A test should confirm that every GalleLinControl value has a registered control, that the loop over AllControls handles the new ones without failing, and that switching CurrentActiveControlKey to each new key shows the matching control.